The preview and playback code in the main window has drifted from the house style. Many guard clauses sit on the same line as their condition, several statements run far past a comfortable width, and one swallowed exception is an empty one-line block with nothing saying why ignoring it is fine. This makes the file harder to read, review and diff. Please bring it in line with the usual layout, and note why the ignored failure is acceptable. Preview, scrubbing, seeking and audio mixing must behave exactly as they do now.

The main window code mixes two layouts. Most of the file puts a statement body on its own line, but many guard clauses in the playback, scrub and preview-cache paths keep the body on the condition's line. Examples include the early return in OnFirstFrameWatch while the deadline has not passed, the IsPlaying switch that calls StartPlayback or StopPlaybackAtPause, the null-media return in SeekPaused, and the `continue` in the cache-sizing loop. There are also long single lines: the `_previewCacheSizes` initializer, the repeated `MapSourceToTrack` assignment to CurrentPosition, the `DecodeAroundAsync` pattern test, the WriteableBitmap size check, the `AsStream` call, the `PreviewMixKey` builder chain, the `DropZoneButton` visibility ternary, and the viewport tuple and fit calculation. None of this is a bug. It just makes the file slow to scan, and any later edit to one of these lines produces a wide, noisy diff.

My plan is a layout-only pass. Every one-line `if` and `if/else` gets its body on the next line, indented, with no braces, which matches the multi-line guards the file already uses. Long expressions break at natural seams. Boolean chains break before `||` or `&&`. Fluent calls break before the dot. Ternaries break before `?` and `:`. An assignment breaks after `=`, with the right side indented once. I am not going to add braces everywhere or pull the repeated `MapSourceToTrack` assignment into a helper, even though having the same line in two places suggests it. Either of those would turn a formatting pass into a refactor and make it harder to confirm nothing changed.

The one spot that needs more than whitespace is `RenderPreviewMixAsync`, where `try { await previous; } catch { }` swallows everything silently. I will keep the behaviour: the await only orders this mix after the earlier one, and a failure there belongs to that earlier render, not this one. That reasoning goes in a comment inside the catch, so a reader does not take the empty handler for an oversight and "fix" it by rethrowing, which would stop later mixes from ever rendering.

I need to be careful with edge cases where reflowing could change meaning. The wrapped condition in the scrub bitmap check must keep its `is null ||` short-circuit order, or `PixelWidth` would be read on null. The `?.DecodeAroundAsync(...) is { IsCompleted: false }` pattern has to stay one expression when it is split before the null-conditional dot. In `PreviewMixKey` the separators and the order of appends feed a dictionary key, so the exact sequence of `'|'`, `':'` and the invariant "R" strings must come out the same. Otherwise cached mix paths would stop matching. The bare `if/else` forms I am splitting have single-statement bodies, so there is no dangling-else risk.

Nothing outside this file should need to change. The edit touches no signatures, fields or XAML names. It is worth checking that the project's formatting or analyzer settings, if any, agree with breaking before operators. If they don't, the tooling may reflow these lines back.

Since behaviour must not change, the check is mainly that the file builds and a careful reread finds only whitespace and the one comment. Existing tests around preview-mix keys, if any, should still pass unchanged. If nothing covers `PreviewMixKey`, a small test that builds a key for a segment with detached audio, an offset and two lanes, and compares it to the expected string, would confirm the reflowed builder chain still produces the same key.